The managed wrappers for Twity's request and sign-in callbacks declare the wrong handler shapes. The native delegates pass three values (the response text, a success flag and an error message), but the request callback wrapper expects only a flag and a message, and the sign-in wrapper expects only a flag. Handlers written against these wrappers cannot receive the response body and do not match what the native side calls. Both wrappers should accept three-value handlers in that order, and managed code should also be able to fire either callback directly with all three values.

TwitterCallback and TwitterAuthenticationCallback are thin proxies over native MulticastDelegate objects. Their static constructors resolve the native class and look up the constructor, Invoke, BeginInvoke and EndInvoke method infos by fixed metadata token. The field names encode the signature they assume: Boolean_String for TwitterCallback and a lone Boolean for the authentication callback. The implicit operators follow the same assumption and convert Action<bool, string> and Action<bool> through DelegateSupport.ConvertDelegate. The native Invoke methods actually take a string response, a bool success flag and a string error. So a lambda converted this way describes a different shape from the one the native side invokes, and the response text never reaches managed code.

The tokens themselves look right. 100663322 and 100663323 are still the Invoke and BeginInvoke of TwitterCallback, and 100663326 and 100663327 belong to the authentication callback. What is wrong is the signature I assume for them. I plan to keep the lookups and rename the fields to String_Boolean_String so the names match what they point at. The header comments on both classes also need to describe three arguments rather than a flag and a message.

Both implicit operators should take Action<string, bool, string>. I considered keeping the old two-argument and one-argument overloads as adapters that drop the response, but the conversion has to match the native signature, and a silent adapter would hide the broken contract. Any caller still passing the old lambda shapes should fail to compile, and then I can fix each one. Those call sites still need a look across the project. Sign-in handlers in particular change from one parameter to three.

I also want a managed Invoke(response, success, error) on each proxy. As far as I can tell they only expose EndInvoke today, so managed code cannot fire these callbacks. TwitterStreamCallback is getting a similar Invoke(message, type) in the same change, and Dispatcher calls that one to hand stream tweets to their callbacks, so the shape is consistent. The arguments go into a three-slot stackalloc array. Both strings pass through IL2CPP.ManagedStringToIl2Cpp. The bool is a value type, so I pass a pointer to the local parameter, which stays valid for the duration of the synchronous il2cpp_runtime_invoke. The receiver comes from Il2CppObjectBaseToPtrNotNull, so invoking on a collected or unset wrapper fails loudly instead of passing null. A native exception is rethrown via Il2CppException.RaiseExceptionIfNecessary, the same way EndInvoke does it.

There are some edge cases. The error string is probably null on success and the response may be null on failure; ManagedStringToIl2Cpp probably maps null to a zero pointer, but that is worth confirming. The argument order matters because response and error are both strings, so swapping them would compile and misbehave silently. BeginInvoke's field is renamed as well, but any managed BeginInvoke wrapper elsewhere in the file still needs checking to see whether it marshals the old two-value or one-value argument list.

A test should convert an Action<string, bool, string> into each proxy, call Invoke with distinct response and error strings and each value of the flag, and assert that the handler receives them in that exact order. It should also cover null for either string. A second check should confirm that the tokens still resolve to non-zero method infos, because everything here depends on the native assembly still matching those tokens.